In the player info talent panel, when a talent slot is empty, the cards after it no longer match their toggles. Selecting a slot can show a different slot's card, and the default detail view can be wrong. Each toggle should show its own slot's card, and the default should be the first filled card.

Right now the loop over `talents` adds to `m_talents` only when `ItemId > 0`. That means every entry after an empty slot sits at least one index lower than its slot, while the toggles are probably indexed by slot position. Selecting a toggle can then land on the wrong card, or run past the end of the list. The default view calls `InitData(m_talents[0])`. That works only because the list was compacted, and it can still pass null when `GetTalentCard` returns nothing. I'll keep one entry per slot and add null for empty ones, so the indexes line up. I'm not going to remap indexes inside the toggle handler, because that would leave two index spaces to keep in sync.

Because of this, the default can't be index 0 anymore. I'll use `Find(card => card != null)`. If every slot is empty, that gives null, and InitData ignores null. The `Count > 0` guard is now true whenever there are slots. A test should cover an empty slot in the middle and check that each toggle shows its own card. It should also check the default when the first slot is empty and when every slot is empty. I still need to look over other readers of `m_talents` and make sure they handle null entries.